The hierarchy dump works out each UI element's on-screen rectangle inline, using camera and canvas details. Other tools probably need the same screen-space rectangle. It should come from one shared place so the numbers stay consistent, and the dump output should not change.

Right now the dump method casts `t` to `RectTransform` and checks that `GameLoader.Instance` and its `UICanvas` exist. It then projects `t.position` through the canvas's `worldCamera` and derives pixels-per-unit as 360 divided by `orthographicSize`. From that it scales `sizeDelta` by `lossyScale` to get a width and height, and prints the left-bottom corner plus that size. All of this is tied to the dump. I want a reusable `UnityStub.ScreenRect` that takes the possibly-null `RectTransform` and returns a bool, with a centre and a size as out parameters.

The dump then just uses the returned centre and size, keeping the same format string, and still falls into the else branch when no rectangle can be produced. The helper has to fold in every guard the old inline check had: a null cast, a missing `GameLoader.Instance`, a missing `UICanvas`. Otherwise non-RectTransform nodes or early-startup dumps would start throwing instead of taking the fallback. Other callers of the same math probably need to move to the helper too.

A test should pin down two things. First, a known RectTransform gives the same four numbers as before. Second, a plain Transform, or a missing canvas, returns false.